The doc comments in SentenceReader misdescribe how null-clip pauses are timed. They say the countdown only comes from Update advancing, that a null first clip is skipped because the source is idle, and that Stop ends playback on the very next Update. Readers relying on these comments misjudge timing, so the comments should match real behaviour.

Reading the playback path, timeLen is the countdown that matters while the current element's clip is null. Its comment says the value is taken from the element's len only when Update advances to that element. But playback starting on the first element seems to seed it as well. The start-of-playback comment claims a null first clip is passed over because the source is idle. The real reason Update moves on at the next frame is probably that this first countdown is zero. The Stop summary also promises the flag drops on the next Update. If a pause countdown is still running, though, Update will likely not advance until it expires, and only then does the index pass the emptied queue's count.

I'm only correcting wording, not changing behaviour. These comments are what callers read when deciding whether Stop is immediate, so they should name both places timeLen is set and the pause delay before Stop takes effect. Before settling the wording, I still need to check that the zero countdown on the first element holds for every entry point that sets _playSentence. A test worth writing calls Stop during a null-clip pause and asserts the playing flag stays set until the countdown runs out.